The protection business component that builds plan-code information takes its IPrestation alias from the business-component interfaces. The workflow layer is being moved to the Services version of that interface, and this class should follow. The two code-plan results are also held as the concrete InfoCodePlan rather than the interface. The class should use the same prestation contract as the rest of the protection service so it builds and resolves correctly.

Right now the file aliases IPrestation to Interface.BusinessComponent.IPrestation. The workflow file that works with it is switching from the BusinessWorkflow alias to Interface.Services.IPrestation, and the other component already holds an Interface.Services.IPrestation field. Two contracts with the same short name across layers is easy to get wrong: whatever Ninject injects for one does not satisfy the other. So I point this alias at Services as well rather than keep a business-component variant alive. Whether the BusinessComponent interface still has other users needs a look before anything is dropped.

In both code-plan methods, informationCodePlan is declared with var, so it is inferred as the concrete InfoCodePlan. I declare it as IInfoCodePlan and keep constructing InfoCodePlan. The assignments of CodePlan and Bareme from IPACodePlan and IPABareme stay as they are, so those properties have to exist on IInfoCodePlan. This probably matches what the methods return or what callers now expect through the Services contract. I prefer this over changing return types, because it keeps callers coupled only to the interface.

A test should check that the component resolves through the kernel with the Services IPrestation bound. It should also check that, for the row with IPACombinaisonOptionMG equal to 1, the returned object's CodePlan and Bareme match that row.